In Crazy mode the colour word and its tint never come up as cyan, though cyan is one of the seven colours the game uses. Cyan should be drawn in Crazy mode like the other colours, both at start and on every later redraw, so the full palette appears.

In scritta_colore_crazy, both Start and the countdown redraw set diff to 6. They then take num from Mathf.Round of Random.Range(0, diff) and switch on it. diff is probably an int, so the int overload of Random.Range is used and its upper bound is exclusive. That means num only runs from 0 to 5. The test's Name helper lists seven colours with cyan last, so index 6 is probably cyan and is never picked. I'll raise diff to 7 in both places rather than add special handling. That keeps the two draws identical, and the switch probably already has a case for 6, which I still need to check. The rounding stays as it is.

The test should pin down that cyan can appear. I'll rename it to say so. It will run a fixed 8 redraws instead of stopping as soon as the tint first differs from the word, and it will accumulate differs with a logical OR. Each step records both the shown text and the tint name in a set, and the test asserts that "cyan" is in it. It still checks that the text matches colore on every step. Because the draw is random, I should think about how often 8 redraws could miss cyan.